In the galaxy view, pressing F claims or unclaims the current star for free, so energy has no bearing on territory. Claiming should cost the star's claim cost and unclaiming its destroy cost. When the player lacks the energy, the action should be refused, the star left as it was, and "cannot claim star, not enough energy" logged. This makes claiming a real decision that ties into the energy economy. The galaxy tests should check that the costs are charged and that the refusal works.

Today the galaxy spawner's check for whether a claim or unclaim may go ahead only asks whether a local player collection and a local star exist. The pass over all player collections after a claim change does nothing. So the existing test, which presses F, asserts the claim flag and the claim object, recolours with G, and presses F again, never looks at energy. I plan to extend both branches of the check. The claim branch asks the player's network script whether there is enough energy for the star's ClaimCost, and the unclaim branch asks the same for its DestroyCost. The loop then applies ChangeEnergy with the matching cost when the change is 1 or -1. Both costs are floats and the player API takes ints, so I cast them.

For the test I need to read energy outside EnergyGain, so its local Energy() parser of the "EnergyTextPlayer" text becomes a static helper on the class. Energy keeps rising each frame, and the text probably updates a frame after the key, so I press F over two frames. I then assert the drop within a narrow range, 9.9 to 10 for a claim and 3.9 to 4 for an unclaim. That leaves room for the gain but would catch a missing or doubled charge.

The edge case that matters is the refusal. I cycle F four more times, and by the test's own expected sequence energy goes 36, 26, 22, 12, 8. I clear Host.Log and assert the remaining energy is below star.ClaimCost. Then one more F must leave the star unclaimed, log the refusal message, and change energy only by the small passive gain of 0 to 0.1. Host.Errors must stay empty throughout.